When a Teams message in a PST has two or more attachments with the same name, or names that become the same once invalid characters are replaced, each one is saved to the same path. Later ones overwrite earlier ones and the listed paths end up pointing to one file. Every attachment should keep its own saved file, with a readable distinct name.

Right now, for each visible attachment, TeamsPstReader builds the saved path from the attachment name. It replaces characters from GetInvalidFileNameChars with underscores and combines the result with dir. Nothing tracks which names have already been used for the message. So "a:b.txt" and "a_b.txt", or two attachments both named "report.pdf", map to the same path. a.SaveToFile then writes over the earlier file, and both entries in files record that one path. Names that differ only in case collide too on case-insensitive file systems.

I'll keep a per-message set of used names, compared with OrdinalIgnoreCase, and check the sanitized name against it. On a clash I'll try "name (2).ext", then "(3)", and so on, until the set accepts one. Probing the disk with File.Exists instead would also pick up files left over from earlier runs. That's probably not wanted, because re-export should overwrite rather than pile up copies. Note that the set claims a name even if SaveToFile later fails. A test should cover two same-named attachments, names that collide only after sanitizing, and names differing only by case. Each should get a distinct path, with the suffix placed before the extension.